Two problems with the TCP port. When the device at the other end closes the connection, or resets it, the port keeps reporting itself open. Also, attaching or detaching a data listener while the port's own thread is delivering bytes can break that delivery. It can also lose bytes that attached readers should get. The port should close itself whenever the remote end goes away. Delivery should stay complete while listeners change, because the calibration program depends on both.

Right now NotifyNewData, NotifyPortOpened and NotifyPortClosed loop straight over _dataObservers and _portObservers. Assign, Remove and ClearObserver change those same lists with no lock. On the port's receive thread, an Assign or Remove from another thread mid-loop can probably throw "collection was modified" and end delivery. I'll lock every change to either list and have each notifier loop over a copy taken under that lock. I don't want to hold the lock while listeners run, because a listener could itself call Assign or Remove, or block, and stall the other thread. The cost is a copy per packet. A listener that is removed can also still receive one packet already in flight. For the remote end, I still need to check how the TcpPort reader handles a zero-byte read (a clean close) and a reset error. Both cases should probably lead to the port closing, so isOpen becomes false.

The tests should cover both shutdown styles against a local TcpListener. The accepted client closes normally, then closes with a zero linger to force a reset, and each time isOpen has to drop within 5 seconds. For delivery, a background task pushes 100000 single bytes while the test thread repeatedly assigns and removes a spare DataBus and drains the communicator. The total drained must come to exactly 100000.